The left and right door status values come back swapped. Opening the left door shows the right door as open, and the reverse. Each door flag needs to report its own door, so that operators and any logic that reacts to door state see the correct side.

The second input-register read starts at register 26 (ADDR_DRAWER_OPEN) and reads 10 registers, so arrData2[n] holds register 26+n. Register 27 is ADDR_LEFT_DOOR, which is arrData2[1], and register 28 is ADDR_RIGHT_DOOR, which is arrData2[2]. The current code assigns arrData2[2] to LeftDoorOpen and arrData2[1] to RightDoorOpen, crossing the two doors. The existing comment already names the mismatch. The fix is to map each index to its named register and to reword the comment so it states the correct mapping instead of flagging the swap. The drawer, lamp and lock assignments already follow the 26+n offset and stay as they are.

Other code may have compensated for the swap, for example UI labels or logic that reads the door flags. That still needs a look, or the doors will end up inverted again. A test should feed a register block where 27 and 28 differ and check that LeftDoorOpen equals register 27 and RightDoorOpen equals register 28.